On the home screen, the campaign pager is hosted inside a fragment but its pages are managed by the activity's fragment manager, which can make them behave wrongly or disappear when the screen is re-entered. Separately, tapping Donate when no campaigns exist crashes the app. Pages should behave correctly, and Donate should quietly do nothing when the list is empty.

The home fragment builds HomePagerAdapter with FragmentManager, which is the activity-level manager. The pager's page fragments are nested inside this fragment, so they belong to ChildFragmentManager. With the outer manager, the page fragments probably outlive or clash with the host fragment's lifecycle when it is recreated, showing blank or stale pages. Switching to ChildFragmentManager ties the pages to the host, and nothing else in the adapter call needs to change.

For the crash, the existing comment already admits that with zero campaigns the title and price keep their layout defaults but the click handler still indexes lstCampaign and throws. I want an early return at the top of the Click lambda when lstCampaign.Count is zero. That is simpler than hiding or disabling the button, and it leaves the default title and price in place. The comment also needs updating to say the button now does nothing. A test should load the home screen with an empty campaign table, tap Donate, and check that there is no crash and that SmsActivity does not start.